UpdateOSEvbetor fails when a caller sends a technician (codTecnico) and a status (statusOS) in the same request. Each works alone, but together the update does not go through, so clients have to split it into two calls. A combined request should succeed, link the technician, set the status and append both notes to ObservacoesInternas: first the technician note, then the status note, after whatever notes were already there.

The SET-list builder writes each part with a leading comma only when an earlier part was emitted. The technician part assigns Técnico and also ObservacoesInternas as the stored text plus @Observacao. The status part assigns Status and ObservacoesInternas again. With both inputs, the statement names ObservacoesInternas twice, which the database rejects. On the parameter side, the status branch calls AddWithValue("@Observacao", ...) even when the technician branch has probably already added @Observacao, so that name would be added twice as well.

My fix is to assign the column once. When codTecnico > 0, the status part emits only "Status = @Status", and the technician's assignment carries both notes. In the parameter code, if there is a technician, I append ReturnObservation(0, statusOS) to the existing @Observacao value instead of adding a new parameter. The technician note comes first and the status note follows. I keep one parameter rather than adding a second, such as a separate status-note parameter, so the SQL shape stays the same. The status-only, date-only and technician-only paths produce the same SQL as before. A date plus a status without a technician still takes the full status branch. The test should send a technician and a status together to an order that already has a technician note, expect a 200 with response true, and check that ObservacoesInternas holds the old note, the new technician note and then the status note, in that order.